The export dialog's keyboard actions point at an unclear `ExportPanel.a(panel, flag)` entry point. Readers can't tell that this entry point saves and closes the dialog. The export actions should call into the dialog under a descriptive name, so the save/close path is readable and easy to maintain.

Right now `EnableAction` holds an `ExportPanel` and, in `actionPerformed`, calls the static `ExportPanel.a(panel, true)`. Its sibling `DisableAction` does the same with `false`. The name `a` says nothing about the behaviour. Across the viewer, the other opaque names are getting descriptive ones, such as `ViewerWidgets.CreateToolBar` and `GetActionsOfType`. So I'm renaming the type to `ExportDialog` and the method to `RequestSaveAndClose`, and keeping the boolean argument and the static call shape.

Both action classes change together: the field, the constructor parameter, the call and the summary comment. Otherwise they won't compile against the renamed dialog. Wherever the dialog builds these actions, it probably needs a look to confirm that it passes itself as the argument. I'm only renaming, so behaviour shouldn't move. A test should check that triggering each action calls `RequestSaveAndClose` on its dialog, with `true` for `EnableAction` and `false` for `DisableAction`.